When an object's material comes from its display colour rather than a render material, the exported glTF material carries only that colour. Objects prepared the way IxreNo bakes them keep their metalness, roughness, transparency and texture names in user text, and all of it is lost on export. The exported display-colour material should take these values from the object's user text, so that such objects look right after conversion.

Today CreateMaterial has two paths. If bMaterialSourceIsMaterial is set, it builds a Rhino DisplayMaterial from the object's render material. Otherwise it wraps the colour from AttributeReader.ReadColor in a new DisplayMaterial. Both paths then go through RhMaterialFactory.CreateFromRhinoDisplayMaterial. A DisplayMaterial built from a bare colour has no place for metalness, roughness or texture names. I could set fields on the DisplayMaterial, but it does not model PBR metalness, so that would be a poor fit. I will keep the render-material path as it is. For the colour path I will inject IMaterialFactory into the constructor and call its Create with the colour and the values from user text. I need to check that IMaterialFactory is registered in the container so construction still resolves. The Rhino.Display import then becomes unused.

For the edge cases, the numeric keys are parsed with the invariant culture and NumberStyles.Float, so "0.5" reads the same on any locale. A missing or unparsable value falls back to a default: metalness 0, roughness 1, transparency 0. The texture keys bitmaptexture and metalnesstexture are passed through as strings and may be null. The user text is read from part.RhinoObject.Attributes only, not from the parent. I should keep that limit in mind for block instances. In the existing test I will give the red mesh a metalness of "0.5" in user text. The test should check that the whole baseColorFactor is 1, 0, 0, 1 and that metallicFactor is 0.5.